The branch that rounds the section heights before computing the page's PaperHeight is hard to read. Every line wraps its argument to Math.Ceiling in an explicit double cast, plus extra parentheses, and this clutter hides what the calculation does. Rounding each section height up to three decimals, scaling the group header and footer by groupCount, and summing them with margins should read plainly. The computed paper height must not change, because reports that size their page to their content depend on it.

In the else branch, each height (page, report and group headers and footers, and detail) is multiplied by 1000f. For the group sections it is also multiplied by groupCount. The result is cast to double, passed through Math.Ceiling, cast back to float and divided by 1000f. The sum of these heights, with detailHeight times m_iRecCnt and the top and bottom margins, becomes base.PageSettings.PaperHeight. m_iRecCnt is clamped to at least 1 first.

The double casts add nothing. Math.Ceiling has no float overload, only double and decimal. A float converts to double implicitly, while float to decimal requires an explicit conversion. So passing the float expression directly still binds to the double overload and gives the same value. I keep the outer (float) cast, because Math.Ceiling returns a double and the variables are floats, so removing it would not compile. I also keep the multiply-then-ceil-then-divide shape. Switching to Math.Round or dropping the 1000f scaling would change how heights round, and that is outside this cleanup. I assume groupCount is an integer or float, so the product stays a float. That is worth confirming in its declaration, because a double or decimal there would change the types.

No other code needs to change, since only the expression form changes. A regression test should build a report with fractional section heights (for example, values that do not sit exactly on a thousandth), a non-zero groupCount, and m_iRecCnt values of 0 and greater than 0. It should assert that PaperHeight matches the value from before the cleanup.